When a mail is sent with "save before send" turned on, the add-in opens the save dialog through its own copy of the form-opening code instead of the path the ribbon uses. Sending should open the dialog the same way the ribbon does, so both behave alike and can be tested through one entry point.

Today Application_ItemSend checks pSaveBeforeSend and whether the item is an Outlook.MailItem. It then builds its own frmSaveMail, sets OpenedByExplorer to False, calls ShowDialog, disposes the form and shows a warning MessageBox if anything after building the form throws. Ribbon1 has a private OpenFormSaveMail(IntelliMail) that does much the same for the ribbon. Two copies can drift apart, and the send path cannot be reached the way tests reach the ribbon callbacks.

I'll make OpenFormSaveMail Friend Shared so ThisAddIn can call Ribbon1.OpenFormSaveMail(False) without holding a ribbon instance. Being Shared means the method must not use instance state of Ribbon1, which I still need to check. I also need to confirm that passing False gives OpenedByExplorer = False and handles exceptions as the inline code did, and that the ribbon's own calls still compile. A test should open the dialog through the send path and check that it appears in the non-explorer mode.